Stock transfers never reach the item movement ledger. Posting one only flips its posted flag. The transfer screen's own balance check adds posted transfer lines on the fly, but anything else that reads store balances from the movements ignores transfers entirely. I want a posted transfer to show as stock leaving its from-store and arriving at its to-store. That stock should stay in step when the transfer is saved again, unposted or deleted, and each of those should happen all-or-nothing. Store and item-group lookups used by orders and imports should also come from the store side, not from the transfer data access.

Today `SetPosted` runs one HQL update of `IsPost` inside a transaction, commits, then sets the flag on the object. Nothing else is written. `GetItemBalance` makes up for this on its own. It sums the store's `InvoiceItemMovementVO` rows where `StockTransferItem == null`. It then loads every posted transfer line touching the store, skipping the excluded transfer, converts each by `GetConversionRate`, and adds or subtracts it depending on whether the store is the line's from-store. So only this method knows transfers move stock. Every other reader of movements sees a store balance that leaves transfers out.

I want posted transfers to write real movement rows, so the ledger holds the full stock picture. Keeping the on-the-fly sum would mean teaching every balance consumer about transfers. A private `ReplaceMovements` first deletes the transfer's existing movements. If the transfer is not posted, it stops there. Otherwise, for each line it writes an out row on the from-store and an in row on the to-store. Quantities go into the item's main unit through the conversion rate, and the secondary unit, colour, date, property name, prices and a sequence number are kept. Lines with no item, no from or to store, or an empty id are skipped. The empty id matters because a movement has to point at a saved line. `GetItemBalance` then shrinks to the store's total movements less those belonging to the excluded transfer. The old `StockTransferItem == null` filter has to go, or the new rows would be ignored.

Every write path has to keep the ledger consistent. Saving goes through a new persist routine that stores the transfer, flushes so line ids exist, and rebuilds the movements in one transaction. Deleting removes the movements first, then the transfer, since the rows reference its lines. `SetPosted` now sets the flag on the object before rebuilding, because the rebuild reads it. It commits only after the movements are written and rolls back on any exception. The FDM's save and delete must switch to the new routines.

`GetConversionRate` becomes synchronous because the rebuild runs inside `SetPosted`'s synchronous transaction. That means the FDM callers drop their `await`. The rate is never zero or negative, since it falls back to 1 when no unit is given or no positive rate is found. That keeps the purchase-price division safe. The movement's main unit is the item's unit, falling back to the line's unit when the item has none.

I am also removing `GroupKinds`, `IsGroupKind`, `GetStores` and `GetItemGroups`. Store lookups don't belong to transfers, and `OrderFDM` only used a `StockTransferDAO` to reach them. The order and transfer FDMs will use a shared `Stores()` helper and `StoreDAO`. The order screen's fallback groups will come from `StoreDAO.GetBy(StoreVO.Kinds.ItemGroup)`. Whether any other caller used `IsGroupKind` or the wider kind set still needs a look across the project. Transfers posted before this change have no movement rows, so existing data probably needs a one-off rebuild.

Tests should check several things. Posting a transfer with a line in a non-main unit writes exactly two rows with main quantities equal to quantity times rate, out on the from-store and in on the to-store. Unposting removes them. Re-saving a posted transfer with changed lines replaces rather than duplicates them. Deleting leaves no movements behind. `GetItemBalance` excludes only the named transfer's rows. A failure during the rebuild leaves neither the flag change nor partial movements in the database.